The extract band raster function arguments can't be configured by band name or wavelength from managed code. The class exposes only the generic raster function argument members (Names, Values, FileList), and the extended extract band interface only offers Init with a band combination string. Code that reads or sets BandNames or BandWavelengths, or the Raster input through the extract band interface, does not build. We need these properties on the interface and on the creatable class, so callers can choose bands by name or wavelength.

Right now the COM class in this file ends with the IRasterFunctionArguments2 getters Names, Values and FileList as extern members. Each is marked MethodImplOptions.InternalCall and marshals its return as an interface. The extended extract band interface ends with a `new` redeclaration of Init(string sBandCombination) and has no band name or wavelength properties. A caller holding the arguments object can pass a combination string but cannot reach the name or wavelength lists. Probably the Raster property of IExtractBandFunctionArguments is also not yet reachable through this class the way callers expect.

I'll add BandNames (IStringArray) and BandWavelengths (IDoubleArray) to the interface as get/set properties, marshalled as interfaces with [param: In] on the setters. On the class I'll add matching extern explicit implementations, plus the Raster property, which I marshal as UnmanagedType.Struct because it is an object-typed VARIANT. Explicit interface implementation keeps the style of the class's existing members; I won't use public virtual members. I'll also add using directives for System.Runtime.CompilerServices and InteropServices so the new lines don't need fully qualified attribute names. The older members can keep their qualified form.

The risky part is ordering. For an IUnknown-based interface, COM dispatches by vtable slot, so the new properties have to sit after Init in the order the native interface defines. I still need to check that order, because a wrong order silently calls the wrong method. I also need to check that the class declaration lists both extract band interfaces, or the explicit implementations won't compile. A test should build a caller that sets and reads BandNames, BandWavelengths and Raster through the interfaces. It should also check by reflection that each accessor carries InternalCall and the intended marshalling.